When an outgoing eHealthBox message (or a fetched full message) has an attachment or document with no filename at all, the interpreter that renames ".rep" files to ".rep.txt" fails with a null reference error, and the whole message cannot be processed. A missing filename is simply not a ".rep" file and should be left alone, while the other documents and attachments in the same message still get their ".rep" names converted as before. This matters because one unnamed attachment should not block sending or receiving the rest of the message.

The interpreter has three places that look at an extension: the send-message overload checks the document and then each attachment, a later loop collects ".rep" extensions from the attachments into a list, and the full-message-response overload repeats the document and attachment checks. Every one of them calls System.IO.Path.GetExtension on the filename and then calls the instance method Equals on the result, comparing to ".rep" with CurrentCultureIgnoreCase.

The trouble is that Path.GetExtension returns null when it is given null. An empty string gives back an empty string, which compares fine, but a null Filename gives back null, and calling .Equals on that throws a NullReferenceException. So a single attachment whose Filename was never set brings down the whole interpretation, even though the other files in the message are perfectly ordinary.

I could add an explicit null check on each Filename before testing it, or use a null-conditional call with a fallback to false. The simplest and most uniform fix is to switch every check to the static string.Equals with the same comparison mode. It accepts a null first argument and just returns false, so null is treated as "not .rep" without extra branches. It also keeps the case-insensitive behaviour exactly as it is now, so "labo.REP" still matches. I'll apply it to all five call sites so the two overloads and the collecting loop behave the same; leaving one behind would just move the crash somewhere else.

Edge cases: inside the branches, Path.GetFileNameWithoutExtension is only reached when the extension really is ".rep", so the filename is non-null there and nothing more is needed. In the collecting loop, the negated check now makes a null filename hit continue, and the existing extension != null guard after it stays in place. The document filename in both overloads can be null too, and the same static comparison covers it. I'm not changing what happens to a null filename beyond not throwing; whether something else should give it a default name is a separate question I'd still need to look at.

For the test, I'll extend the existing ".rep" interpreter case for outgoing messages: alongside "labo.REP" as the document and "vorige.rep" as an attachment, add a second attachment with a null Filename. The test should pin down that interpretation completes without throwing and that the document still becomes "labo.rep.txt" and the first attachment "vorige.rep.txt". That way the null case is exercised inside the same message as real ".rep" files, which is exactly the situation that used to fail.